The history-type setting on our text boxes has become confusing. Its options have long names that repeat the same prefix. The spelling is inconsistent: one option says "Forosh" while the matching history strings say "Forush". Many designer forms also set a type that means nothing for that field, such as date boxes, totals and combo boxes tagged Date, Form, Column, Labels, Master and so on. The wanted outcome is a small, clearly named set of history types. It should have one per invoice or order kind that keeps its own suggestion list, plus an explicit "no history" choice. Every form should use these, and the stored suggestion lists should stay the same.

In this cash form, the setup code branches on the document kind. For each kind it sets txtTypeFaktor.HistoryType, and for two kinds also txtTypeSefaresh.HistoryType. It sets the matching HistoryString on txtName2Type and txtNameType. As the comment says, these choose which stored list of earlier entries the boxes offer. The values now come from long members of CL.General.HistoyType: ListKindOfFactorVorod, ListKindOfFactorKhorog, ListKindOfSefareshKharid, ListKindOfSefareshForosh and ListKindOfFactorDarKhastKar. Across the project the same enum is also full of members that other forms set on plain date, number and combo fields: Nul, Master, TextBox, MoshtariS, Column, NotSave, Date, Form and Labels.

The problem is that the enum mixes two ideas. Some members select a real per-kind suggestion list. Others seem to be leftovers that designers serialised onto fields that do not need a type-based list. Those fields either rely on their HistoryString or have none at all. Because of the "Forosh"/"Forush" mismatch, the sales-order type disagrees with its own history key "NameFaktorTypeSefareshForush". So I am reducing the enum to short names that match the document kinds (goods-in, goods-out, purchase order, sales order) plus a single None. I am not keeping the old names as aliases beside the new ones. Aliases would leave two spellings for the same thing and would not stop designers from producing the meaningless values again.

In this file the mapping stays one-to-one, so behaviour does not change. Goods-in keeps its own type for txtTypeFaktor and uses the purchase-order type for txtTypeSefaresh. Goods-out uses its own type and the sales-order type. The purchase-order and sales-order kinds each use their own type. Production orders deliberately keep reusing the sales-order type and history strings, as their comment says, so the two kinds still share suggestions. All the HistoryString assignments stay exactly as they are.

The warranty branch is the one spot that needs care. It sets ListKindOfFactorDarKhastKar on txtTypeFaktor, and I am mapping that to None. Its name boxes keep the "NameFaktorTypeWaranty" history string, so their suggestions should survive. I still need to check how the control uses HistoryType. If it was the only thing feeding warranty type-code suggestions, those suggestions disappear, and I want that to be a deliberate choice rather than a side effect.

Since the enum members are removed, every reference has to move in the same change or the build breaks. That includes designer-generated InitializeComponent code in the KharidForush, Anbar, Sanad, Pay and control projects, and constructor code such as the goods and account coding forms. There, the unclear values like TextBox, Master and MoshtariS become None. I also need to search the rest of the solution, including the history storage code, for any switch over the old members. Any place that persisted the enum's numeric value also needs a look, because renumbering could point old saved data at the wrong list.

For verification, the solution should compile with no remaining references to the old member names. A test or manual check should open this form in each document kind and confirm the type each box gets. Goods-in, on its order box, and purchase orders, on their type box, should share the purchase-order list. Goods-out, sales orders and production orders should share the sales-order list. Warranty should end up with None while keeping its own name history string. Finally, previously entered suggestions should still appear for each kind.